The furniture placeholder puts spot markers where the furniture's art would have its customer and staff spots. Today those markers are laid out from the furniture's SizeX by SizeZ, centred the way the model is centred. That layout can disagree with the squares the boutique grid actually registers as the furniture's footprint. When it does, markers land on squares the furniture itself occupies, or off the real edge. The markers should sit on exactly the squares beside the furniture's registered footprint, one per square, each facing the furniture, so that placeholder furniture can still be used correctly.

Right now OnTransformParentChanged takes SizeX and SizeZ from view.Furniture. It works out a half-square centre offset for footprints that have one even side and one odd side. Then it walks a rectangle from -1 to the size on each axis and skips the interior and the corners. Each spot gets a local position relative to that computed centre and a rotation facing inward. This repeats the model's centring rule in a second place. Nothing ties it to how the grid actually rasterises the obstacle. So whenever the grid's BreakUpObstacle rounds Position and Scale differently from the formula, the spots drift onto occupied or wrong squares.

The fix is to ask the grid itself. view.GridController.GridSystem.BreakUpObstacle, given the controller's Position and Scale, returns the squares the furniture takes. I put those into a set of (x, z) pairs. For each square I check its four side neighbours. A neighbour gets a spot only if it is not in the footprint and has not already been claimed. Claiming matters because two footprint squares can share an outside neighbour, and without that check markers would be duplicated. I drop the corners just as before, because only side neighbours are considered. This beats patching the centre formula: it stays correct for any footprint shape the grid produces, including ones that are not rectangles, and there is no second copy of the rasterisation logic to keep in step.

I place the spots in world space, not local space. A spot's position is the square's centre, which I take as the index plus 0.5, at the placeholder's own y. This assumes grid squares are unit-sized with their origin at zero, which I should confirm against the grid system. The rotation looks back along the opposite of the side offset, so each spot faces the furniture square it came from. To keep the Spot_01.. names deterministic, I visit footprint squares ordered by z and then x, and try the sides in a fixed order. If GridSystem is null, for example before the grid is set up, the method returns early and places no spots. The existing early return when spots are already present stays. I need System.Collections.Generic for HashSet.

A test should cover a 1×1 footprint, which should get four spots facing inward. A 2×1 footprint should get six spots with no duplicates, none on footprint squares, and none at corners. The test should also confirm the spot positions match the neighbours of the squares BreakUpObstacle returns, and that a view with no GridSystem gets no spots.